Inserting a device shape into a diagram cannot be undone or redone through the host application's Undo/Redo commands. Edits made inside the Nevron diagram document stay inside its own history and never reach the host's undo list. Users expect Undo to remove the inserted shape and Redo to put the same shape back, and each host undo action should be clearly tied to the document it came from.

Today a shape added to the document's active layer inside a transaction such as NDR.TransactionInsertElements ends up as an entry on the HistoryService UndoStack once the document commits. The host's undo system knows nothing about that entry. I need a host-side action, NevronActionWrapper, built from the top of that undo stack and the history service. Its Undo and Redo should hand off to Nevron's own history rather than reimplementing insert and delete myself. Copying the shape's state would break identity, because Redo has to bring back the very same object with the same UniqueId.

The wrapper also needs BelongsToDocument, so that when several diagrams are open the host can tell which document an action affects. The test uses WorkaroundDrawingDocument, which is probably the document type the editor really uses. It should check that after Undo, GetElementFromUniqueId returns null, and after Redo it returns the same instance. Other places also need changes: whatever listens for committed transactions and pushes wrappers into the host's undo list still needs a look, and it probably has to avoid re-recording while an Undo or Redo is running.